Several gameplay bugs need fixing, and each fix needs an action test. A block set to move both horizontally and vertically drifts in depth when it sits at a nonzero z, leaving its plane. In MARS-1, if the camera enters a zone's end, or a second camera zone, while the previous zone is still easing, the earlier zone's height and tilt win in the end. Driving past the last enemy zone's upper bound raises a script error. The camera should settle on whichever zone was entered last, blocks should stay in their plane, and the far end of a level should play cleanly.

BlockMove's combined branch runs only when both moveDistance and moveDistanceHor are nonzero. It tweens with DOMove, SetRelative and a yoyo loop, but it passes myTransform.position.z as the z of the offset. Because the move is relative, that z is added to the current position rather than held. A block at z = 0 looks fine, but a block at z = 4 slides 4 units in depth on every pass. The offset's z has to be 0. The other two branches don't change. To test this, I copy the scene's BlockMove, place it at (340, 3, 4) and set moveDistanceHor to 2 so the combined branch runs. After a second of play, x should have moved off 340 and z should still be 4 to three decimals. The x check confirms the block really moves, so the z check is meaningful.

The camera bug involves timing. Each CameraTrigger eases the holder's height and the CameraTilt angle. If a second trigger fires mid-ease, the first ease probably keeps running or finishes last and overwrites the newer target. I still need to look at how CameraTrigger and CameraFollow start and stop their tweens. The fix should be that a new zone, or a zone's end, replaces any ease still in flight, rather than queuing behind it. The test extends CameraFollowsAndSwitchesInTriggerZones. It clones CameraTrigger into a low zone with yOffset -2 and xRotation 30, so a stale value from it would be obvious.

There are two sequences to check, and the test parts both real zones before each one so the touches register fresh. In the first, the wheel enters CameraTrigger, then 0.2 s later CameraTriggerFollow. After 3 s the camera must sit at player.y + 5.5 with a tilt of 12, the follow state the test already checks. In the second, the wheel enters the clone, then 0.2 s later the original CameraTrigger. After 3 s the camera must be at player.y + 3 with a tilt of 15, not the clone's settings. Reading localEulerAngles.x from CameraTilt is how I check the tilt.

For the enemy zones, Place(driver, 10000) sends the vehicle far past the last zone. Today that probably indexes past the zone table. The code should clamp to the last zone, and the test passes simply if no script error is raised. I put this check at the end of the existing zone test, once the counts have been asserted.

Two small fixes go along with this. In Enemy1Control, the right-edge branch is entered above 15.5 but subtracts 15.8, so yOffset jumps at the boundary. It should subtract 15.5, to match the condition and the left side. In MenuPlanetsControl, ExitButtonPressed can fire twice and invoke AfterLevelExit twice, so an exitStarted guard makes it run once. Neither of these gets a test here.